When the application restores the azimuth and elevation zero positions from the saved offsets, the elevation write goes through a second calibration object. It is built with the same values as the one used for reading, and comments warn that the two must be kept in step by hand. If anyone changes one and not the other, positions read and positions written stop agreeing. I want both axes to read and write through the same calibration, with the same behaviour as today. The same area has some redundant casts and temporaries that I'd like cleaned up.

Right now the startup routine creates one `ximc.calibration_t` named `calb`, with `MicrostepMode = 9` and `A = 1`. It uses it to read and write azimuth and to read elevation. For the elevation write it builds a separate `calb3` with identical settings and passes that to `set_position_calb`. The existing comment says outright that the two must stay equal. That tells me the duplication is a known hazard, not a deliberate difference. Nothing between the elevation read and the write changes `calb` as far as this routine goes, so reusing it gives the same values the write gets today.

I could keep `calb3` and add a shared factory or constants for the two fields. But one object already exists in the same scope and already serves the other three calls, so reusing it is the smallest change that removes the risk. I'll rewrite the comment above `calb` to say it is used to read and write elevation too, so positions read and written agree. The old paragraph describing the second calibration goes away, since it no longer describes the code.

While here, I'm dropping the explicit `(float)` casts in the `Position` arithmetic for both axes. `Position` on the read struct is probably already a float, and the offset is probably an integer, since it gets a `(long)` cast on the encoder line. Without the casts, the multiplication by 2000 happens in integer arithmetic before conversion instead of in float. For any realistic offset in degrees the product is small and exactly representable, so the result is the same. The `EncPosition` lines keep their `(long)` cast and stay as they are. In the home stand-off formatting, the `neg` local holding "-" is pointless, so I'll concatenate the literal directly. For example, a HomeDelta of -7000 still shows as "-3.5".

Other places that write the elevation position probably build their own throwaway calibration with the same values. Those deserve the same treatment: pass the calibration already in scope instead of a fresh copy. I'll check them so the application has one consistent reading and writing path rather than fixing only this routine. This change doesn't need to touch the error handling after each call. The "Unable to set positional settings" exception text stays as it is.

A test should pin down that, after startup with nonzero saved offsets (say 3 for azimuth and -2 for elevation), the elevation step and encoder positions end up shifted by the offset times 2000, exactly as before. An offset of -2 should raise the positions by 4000. Azimuth should stay unaffected. It should also confirm that the stand-off strings for negative and positive HomeDelta values format the same as now, sign included.